The event handlers in the ReportForm2 posting dialog have names that don't match the form or the controls they serve. Some refer to other forms (AkForm2, ArForm1), some to generic control names (AkSpinEdit1, AkSimpleButton2), and the cancel handler follows a different naming style from the rest. A method named like an Activated handler actually recomputes the period range. The wiring is hard to follow and easy to get wrong when the form is edited. Each handler should be named after the control or form it handles, and the range helper after what it does. Behaviour must not change.

ReportForm2 wires its events in InitializeComponent to handlers whose names make no sense for this form. yearSpinEdit.EditValueChanged goes to AkSpinEdit1_EditValueChanged. postButton.Click goes to AkSimpleButton2_Click, and helpButton.Click to AkForm2_HelpButtonClick. The form's own Load and Activated events go to AkForm2_Load and AkForm2_Activated, and cancelButton.Click goes to onButtonClick_cancel. On top of that, the parameterless private method ArForm1_Activated is not an event handler at all. It reads the scale from periodProvider and the year from yearSpinEdit, asks dataHelpers.GetMonthRange for periodStart and periodEnd, and writes the range into periodValueLabel. The only caller I can see is the year-change handler.

The cause is plain drift. The controls and the form have descriptive names, but the handlers still carry names from some other context that I can't make sense of. Anyone reading postButton's wiring has to jump to AkSimpleButton2_Click to confirm it is really the posting routine. The name ArForm1_Activated actively suggests it runs on activation, which it doesn't; the real AkForm2_Activated handler is empty.

I'll rename every handler to the designer convention of control name, underscore, event name: yearSpinEdit_EditValueChanged, postButton_Click, cancelButton_Click and helpButton_Click. The form-level handlers become ReportForm2_Load and ReportForm2_Activated. For the range helper, a name based on an event would mislead again, so I'll name it for what it does: UpdatePeriodRange. I considered deleting the empty Activated handler and its subscription, but that is a separate cleanup. Keeping the wiring one-to-one makes the rename obviously behaviour-neutral. Likewise I won't touch the method bodies, the help topic string, or the ResourceStrings calls.

Each rename has to land in two places: the method declaration and the `+=` subscription in InitializeComponent. The range helper also needs its call site in the year-change handler updated. All of these methods are private, so the compiler will catch any reference I miss inside this class. Before building I should still search the project for the old names, in case something reaches them by name, such as reflection or a designer resource. I expect nothing will, but it needs a look. The comment in the year handler says the range is recomputed on every year change so posting always matches the displayed year. That is still true after the rename, and it reads better next to UpdatePeriodRange.

One ordering detail matters. ReportForm2_Load sets yearSpinEdit.EditValue to today's year, which fires EditValueChanged and therefore fills the period label before any posting. That path depends only on the subscription being kept, and it is, just under the new name. If the year handler lost its wiring, the label would stay blank and periodStart and periodEnd would keep their defaults. So this is the one behaviour worth confirming by hand.

Testing this WinForms dialog is mostly manual. On open, the period label should show a range for the current year. Changing the year should update it. Post should still ask for confirmation before doing anything, Cancel should close the form, and Help should open the postings_lrpm topic. If there is a harness that can create the form, an automated check could set yearSpinEdit.EditValue and assert that periodValueLabel changes. A successful build already proves every subscription resolves to an existing method.